A ranked PvP match in a room does not really happen. Combat loads enemy waves, and a player's strikes never reach the other peer's warrior. Hits and falls are never carried between the two sides. Two peers should fight each other in rounds, with each hit applied on the victim's own side and the resulting hit points reported back, so that round wins and the match result are settled correctly.

Today NetworkComponentController only relays sync state for its observer. It has no way to carry a hit on a player's copy over to the peer that owns that player. It also cannot carry the owner's hit points back to the copies. Because of that, a strike on the rival's copy either does nothing or changes a local value that the owner never learns about. The owner has to be the single authority on its own hit points: blocking, defence and death are all decided there. So I want two RPC entry points on this component. The first takes a damage value and passes it to the observer's TakeDamage. The second takes hit points and passes them to SetHitPoints on ActionController. Both go through the observer cast to ActionController, with a null attacker.

I'm exposing the method names as constants, so PlayerWarrior's SendRPC calls and the tests don't repeat string literals. The simpler route would be to let each copy compute damage itself. I'm not doing that, because the two sides would drift apart, for example when one side blocks and the other doesn't know. SetHitPoints on a copy has to make the character fall at zero, which is how the observer learns the round is over. A test should check that a strike sends the hit RPC with the expected damage to the rival. It should also check that two reports of zero hit points win two rounds and settle the match as a win.